The KML/KMZ export code has picked up small readability problems that make it harder to maintain. A local is spelled iconSTyle. The speed-to-colour helper calls its parameter "height" although it receives a speed. A few lines call ToString on values that are already strings. ZipKmzFile computes a base filename it never uses. A settings dialog converts integer alarm values to text and back before scaling them. I want these tidied so names match their meaning and dead steps are gone, with exactly the same output.

This is a cleanup pass with one hard rule: the KML output, the colours and the settings dialog text must come out exactly as they do now. Every edit I plan is a rename, an inlining, or the removal of a step that has no effect. If any of them could change a value, it does not belong in this pass.

The names are the first thing I fix. In the icon-style block, iconSTyle is a typo. It is declared once, set in three branches (local plane icon, local target icon, remote target icon), and added to safeStyleText once. Renaming it to iconStyle inside that method is self-contained. computeColorfromSpeed takes a string it calls height and parses it into height2. The comment already says the value is a speed. The name is most likely left over from the height colour function just above it. Renaming both to speed and speed2 fixes what a reader sees without touching the logic. The comma-to-dot replace, the TryParse with cultureInfo, the division by ColorFactor and the clamp to 0..255 all stay as they are.

Next are the redundant conversions. In the two highlight checks, words[0].ToString().Substring(...) becomes words[0].Substring(...). words[0] is compared with == against string literals such as "$SMGPS2", so words is probably a string array from a split. In that case ToString returns the same instance and dropping it changes nothing. I still need to confirm the declared type of words before I rely on that. In the settings dialog, the three masked text boxes build their text with Convert.ToDouble(x.ToString()) * 0.1 on integer alarm fields. Converting an integer to text and parsing it back gives the same number. Multiplying the integer by 0.1 directly already produces a double, and ToString("00.0") then formats it the same way. The round trip also depended on the current culture when parsing, and the direct form no longer goes through that parse at all.

Then the dead and needless locals. In ZipKmzFile, Savefile is assigned from Path.GetFileNameWithoutExtension and then never read. The FileInfo that follows is built from filename.Replace(".kmz", ".kml"), so removing Savefile cannot affect it. In the highlight colour function, the code copies this.BeWert into a local beWert and then reads the local twice. I plan to read BeWert directly in both places. That is only equivalent if BeWert is a plain property or field whose value cannot change between the two reads and whose getter has no side effects. That is almost certainly true, but I will check the declaration before I inline it.

I am deliberately leaving other things alone. There are behaviour quirks nearby, such as how the bearing is split into parts and how the ".kmz" replacement works. Changing either one would change output, and that does not belong in a rename pass. These edits also stay local: I am not touching the Motorsensor999Color branch, the Gleitzahl parsing, or anything that calls computeColorfromSpeed, because none of them depend on the parameter's name.

For verification, the most useful test compares a KML generated from a fixed log file before and after the change, byte for byte. That covers the icon styles, headings, highlight colours and speed colours in one go. I would also pin computeColorfromSpeed with a few inputs: a comma-decimal speed, a speed of zero, and a speed large enough to hit the 255 clamp. For the settings dialog, a check that stored values such as 125 and 5 still show as "12.5" and "00.5" guards the simplified formatting.